Two effect behaviours have no test coverage. The "AlmostHere" test only checks that the sound plays and that the player ends up outside at ground level, not that the player is briefly drawn inside toward the door. Derealization is checked only for its mesh swap and cleanup, not for slowing the player's walking and turning. Both should be pinned so regressions in how the player is moved are caught.

The current AlmostHere test walks the player toward `Facility + (0, 0, -13)` facing 180, runs four seconds in one call, and checks only the end state. That passes even if the player is never pulled inside at all. I plan to step the world one `World.Frame` at a time and, on frames where `isInsideFactory` is true, track the smallest z reached. Because the tracker starts at 0, a run where the player never goes inside leaves it at 0, which fails the upper bound of -15. That gives the "did go inside" check without a separate flag. The lower bound is -19.4 plus `grabDistance`, so the player should stop about a grab's reach short of that point and not overshoot. The existing end-state checks stay as they are.

For Derealization, I hold forward on `moveAction` and sideways on `lookAction`. I measure the distance `thisPlayerBody` travels and the yaw it turns, via `Mathf.DeltaAngle`, over one second before activation and again after activation plus a half-second settle. Using ratios against the player's own baseline avoids hard-coding speeds. Each slowed value must be at most 90% of the free value, so a real slowdown is required. Each must also be at least 0.1, so an effect that freezes the player outright doesn't pass as "slowed".